The playback display test in HQTools no longer compiles against the updated ConnectLink common and media player libraries. Utilities is now a class, not a namespace, and the display mode formerly called Video is now D3dImage. The page should build again and still force and persist the same Direct3D-image video mode.

Right now the constructor loads SystemData through the unqualified name Utilities, sets Preferences.MediaDisplayMode to MediaDisplayMode.Video and saves it. It also creates a DualModeMediaControl with VideoDisplayMode set to Video. Utilities has become a class in TaldaVo.ConnectLink.Common, and inside HQTools the simple name Utilities finds the HQTools.Utilities namespace first, so these calls fail. Other HQTools files fix this with a using alias placed inside the namespace block, which takes precedence over the outer namespace lookup. I am doing the same here, with a comment saying why. A using static directive, as some other files now use, would let me drop the prefix. But that changes every call site and could still collide with members of HQTools.Utilities, so the alias is the smaller change.

The enum member Video is now D3dImage. Both the persisted preference and the player's VideoDisplayMode have to change, so that the test and the saved setting agree. The LivePreview expander checks for D3dImage too. A test should confirm that after this page runs, the saved MediaDisplayMode reads back as D3dImage.